Each of the five life-note pages carries its own identical copy of the "delete selected rows" error handling. That copy writes a system-error log entry under the page's class ID and closes the main form. The copies drift easily and make every page harder to read. The wanted outcome is a single place that handles row-deletion failures, while each page's errors are still logged under that page's own class ID.

At present each page (CtlLifeNotePage1 through Page5) defines a private MethordNo enum with RemoveRows = 1. It also has a private RemoveRows(C1FlexGrid) wrapper that calls ctlLifeNote.RemoveRows(grid) inside a try. On an exception, it looks up the SYSTEMERROR message using the page's own classID constant and method number 1, appends ex.Message and the stack trace, writes that through KakeiboLog.WriteLog, and closes the parent FrmMain. The five copies differ only in the class ID. I want to move the try/catch into CtlLifeNote.RemoveRows and have it take the calling page's classID as a parameter. Then the delete-button handlers call it directly with the grid and their page constant.

Keeping the page's class ID matters, because any existing log analysis probably keys on class ID plus method number. So the owner needs its own method-number enum whose RemoveRows value stays 1. It must not reuse CtlLifeNote's own MethordNo, whose numbering is different. The catch closes ParentForm, and from the owner that should still resolve to FrmMain; this needs a look. The early return when the selection starts in the fixed rows, and the bottom-up deletion, stay inside the try. Any other callers of the one-argument RemoveRows need updating. A test should check that a failure logs under, for example, CTLLIFENOTEPAGE3 with method 1 and that the form closes.